In the rubric article list, if fetching a batch of articles fails, the list stops loading for good. Neither scrolling for more nor refreshing does anything until the app restarts. A refresh made while a batch is still loading can also leave the list starting from the wrong offset. A failed load should leave the list as it was, and later loads or refreshes should work normally.

Right now the method sets IsBusy to true, awaits RestApiArticleService.GetArticlesFromRubric with currentArticleIndex, adds the results to ArticlesToDisplay, advances currentArticleIndex by batchSize, and only then clears IsBusy. If the await throws, nothing clears IsBusy, so the busy check drops every later call. I'll wrap the body in a try/catch/finally. The catch logs to the console and leaves the list alone, and the finally resets IsBusy. The exception can't just propagate, because the command's caller likely has nowhere useful to report it.

There is a second problem. A refresh that runs while the fetch is in flight probably resets currentArticleIndex, but its own load is rejected because IsBusy is still true. The batch fetched from the old offset then gets appended, and the offset advances from the new one. I'll record the offset before each fetch and, after the await, refetch if currentArticleIndex has changed. Queuing the refresh instead would need more plumbing.

The tag and search view models have the same pattern and need the same fix; for search, the check also covers a changed query string. A test should check two things: a throwing service leaves IsBusy false and the list unchanged, and a reset during a fetch causes a refetch from the new offset.